Ball gravity is driven by real elapsed time while the ball's sparkle timer runs on game time, so the two can drift apart when game time and wall-clock time differ. All ball timing should run on one clock, elapsed game time, for consistent behaviour.

In the ball's Update, gravity is computed as GravityPerSecond times gameTime.ElapsedRealTime.TotalSeconds and added to Velocity.Y. The sparkle timer further down in the same method already uses game time, so the ball mixes two clocks. Whenever game time is stepped differently from the wall clock, gravity and the sparkle effect stop agreeing. Switching gravity to ElapsedGameTime puts the whole method on one clock. The existing comment about real versus game time has to be rewritten, and the worked example (400 times 0.0167 s giving about 6.7 per frame at 60 fps) still holds.

The same real-time pattern probably appears elsewhere. The title screen's wait after the logo stops accumulates ElapsedRealTime into TimeSinceStopped and needs the same switch, with its comment updated to say game time, which follows the clock since IsFixedTimeStep is off. Other uses of ElapsedRealTime in the project still need a look. A test should pin down that the per-frame gravity increment equals GravityPerSecond times the elapsed game time, independent of real time.